The routine that fills a component's array or list field with blank entries (child objects, or a component added to each, blank sprites, or zero values) lives as a private helper inside the battle scene-start code. Other setup code needs the same behaviour. Right now it would have to copy it, and the copies would drift apart. I want one shared implementation that both places use, and it must keep today's behaviour exactly: the same naming of children, the same dotted-path handling and the same handling of arrays versus lists.

At present FillList takes an owner component, a field name and a count. It walks any dotted path through Field, one field at a time, to reach the real holder. It then works out whether the target is an array or a generic list and builds one of the right element type. Each slot gets filled from Blank. For a Sprite, Blank creates a 1×1 sprite from a new Texture2D. A value type gets its default instance. Anything else gets a new child GameObject with a RectTransform, parented under the owner and named after the field plus the index; Blank returns either that GameObject or a component added to it. The only caller here is the loop over s_Lists for every component in the children.

The need is reuse, so I'm moving FillList and Blank into a shared Engine class and making the call Engine.FillList. I'm not making them internal in place, because then other code would depend on the scene-start class just for a utility. The local Field helper stays, since other code in this class still uses it. The moved copy will need its own way to look up fields with the same instance, public and non-public flags. Engine probably also needs the usings for System.Collections, reflection and UnityEngine. I still need to check whether Engine already has a Field-like helper I can use.

Some edge cases must behave the same after the move. Child names use the last path segment, not the full dotted name. A list field is replaced with a fresh instance rather than added to. A count of zero still assigns an empty collection. A test should fill an array of sprites, a list of components and a dotted-path field. It should then check the counts, the child names and the parent, and confirm that a value-type element comes back as its default.